The test helpers that launch sample programs expect a numbered folder name such as "006_MicrosoftCryptographySamplesWCFS". The sample projects are being identified by their project names, so tests should refer to a project by that name. Then they keep finding the right output folder and working directory.

Right now `Programs.OutputFolder` takes a "part" string. It rewrites the tests' `AppDomain.CurrentDomain.BaseDirectory`, replacing the "tests/bin" segment with "<part>/bin" and keeping the same configuration. `Programs.Start` uses that result as the `WorkingDirectory` of the process it launches. Callers pass numbered part names like "006_MicrosoftCryptographySamplesWCFS". That no longer matches how the sample folders are named: they now go by project name, for example "Microsoft.Cryptography.Samples.WCFService01Host". So the working directory would point at a folder that probably no longer exists.

The path logic itself is fine. What changes is the meaning of the argument. I rename the parameter from `part` to `project` in both methods and update the doc comment. The callers then pass the project name: the host test's `Start` call gets "Microsoft.Cryptography.Samples.WCFService01Host". Any other callers that still pass numbered names need a look. One thing to keep in mind: `Replace` swaps every occurrence of the "tests/bin" segment, which is unchanged behaviour. A test should confirm that the host launches from the project's own bin folder and still answers the client certificate.